The generated .htaccess and .htpasswd files need fixing, and the tests should check the fixes.

When the expires cache is enabled with the MIME-type or HTML lists, the lists come out as bare "type "interval"" lines with no directive in front. Some entries, such as ".webp" and ".woff", are file extensions rather than MIME types. Apache rejects that output. Every list line should be a proper ExpiresByType rule with a real type.

The .htpasswd lines use the unsalted "{SHA}" form. They should use the salted bcrypt "$2y$" form that Apache 2.4 reads.

Right now the cache test turns on only ActivateCache and CacheControlActiv and adds one custom PDF item. It never reaches the MIME-type or HTML lists. Because of that, it misses how Generate writes them: it appends GetCacheMimeTypes, GetCacheHTML and the other lists as raw lines, without ExpiresByType in front. It does this even when ExpiresCacheActiv is off, which puts the lines outside any mod_expires block. The MIME list also holds ".webp" and ".woff", which are not types. The test also pins the exact password line "anna:{SHA}5en6G6MezRroT3XKqkdPOmY/BfQ=". That value only works because CreateUser hashes with SHA1 and no salt. The export test expects "anna:{SHA}" as well.

In the generator, I will write the lists only when ExpiresCacheActiv is on, so they fall inside the mod_expires block. Each list goes through a small helper that puts "ExpiresByType " at the start and after every "\r\n". The lists do not end in "\r\n", so no empty directive is left at the end. The two entries become "image/webp" and "font/woff". CreateUser switches to BCrypt.Net with GenerateSalt(10, 'y'). Because every call then gets its own salt, the exact-string assertion cannot stay.

In the test setup I will also turn on ExpiresCacheActiv, Html and MimeTypes. The test then expects these lines: the "ExpiresByType text/html " line, the ld+json line with "access plus 0 seconds", and the rss+xml line with "access plus 1 hour". Those exact strings do not prove the whole output is valid, so I will add one broader check. I split the output on '\n'. For every line that starts with "ExpiresByType ", I split on spaces and tabs with empty entries removed, and the second token must contain a slash. The tab separators in the lists are why the split also breaks on tabs. Any stray extension entry would fail this check.

For the password, the test should check three things: the "anna:$2y$10$" prefix, two generations that differ, and BCrypt.Verify passing for "secret" on the hash after "anna:". The hash needs TrimEnd because the line ends with a newline. The export test then only checks "anna:$2y$". Save and Load are also getting try/finally around the notification suppression, but this test file does not need to change for that.